The hash algorithm wrapper can be fed data, but callers cannot read the result back. They need the digest bytes, and also a labelled text form: the algorithm name, a colon, then the Base64 digest. That text form should be one the string constructor accepts, so a hash can be stored and rebuilt later. Reading either value more than once must give the same answer. An unknown algorithm should fail with a clear COM error.

The class keeps a native pointer, pManagementObj, plus the algorithm id and name-or-labelled-hash chosen at construction. The HashAlgorithmObj property is documented as calling InitHash so that CryptoKey.DeriveKey always sees a live native object. I am adding an InitHash that creates the object only when none exists. It calls CHashAlgorithm_Create with requiredAlgId and requiredNameOrLabelledHash, and turns a negative HRESULT into a COMException that carries that code, which is NTE_BAD_ALGID for an unknown algorithm.

Hash and LabelledHash both call InitHash first. That way a freshly constructed object answers instead of dereferencing null, and construction itself stays cheap. The values come from CHashAlgorithm_GetHash and CHashAlgorithm_GetLabelledHash. Reading them must not finalize the running hash in a way that changes a second read; the native side probably caches the digest. The private HashBytes helper forwards a buffer slice to CHashAlgorithm_HashData. It throws "CHashAlgorithm object not set" when there is no native object rather than creating one silently. Whether every caller of HashBytes reaches InitHash first still needs a look.

The EVManagedAPI entry points for create, hash-data, get-hash and get-labelled-hash need checking to confirm they exist with these signatures. Tests should pin down several things. Two reads of Hash after hashing must be equal. LabelledHash must start with the algorithm name and a colon, and must round-trip through the string constructor. An unrecognised algorithm must throw COMException with NTE_BAD_ALGID on first use.